Two screens lack test coverage. The row profile that opens from the rankings list should show the alliance diplomacy status, for example "Alliance diplomacy: Neutral", next to the kills, might rank and best knight. The migration dialog has a layout problem. Its "Your city is migrating to another world…" message is currently only checked for being present. It can overlap the Quit button, whose rect the game lays over the message's rect. The text should read from the top of its area and end above Quit so players can read it and click the button.

For the rankings scenario, the test clicks "Helga" and checks kills, ranking and best knight through localized strings. Diplomacy is not covered. I add a check for the literal "Alliance diplomacy: Neutral" and widen the comment to match. I use the literal text rather than a getArString key because I have not confirmed which key the profile uses. That probably needs a look, and the literal still pins what the player sees.

The migration test only asserts that StartTests.Shows finds the message text. That passes even when the text is centred inside a tall rect that Quit sits on top of. To test the layout I need the drawn control itself, so I use EngineHost.FindControl with the same formatted string, built from migrateTime via DateTimeChatFormat2, and assert it is not null.

Next I get the MigrateDialog through MenuMgr.instance.getMenu and read its m_message label. I assert that mystyle.alignment is UpperLeft. Without that, measuring from rect.y says nothing about where the lines actually start. I then compute where the text ends: rect.y plus mystyle.CalcHeight of the label's txt at the control's rect width. That bottom must be strictly less than the y of the "Quit" control.

Comparing the two rects directly would fail, because the rects overlap by design. The test should instead pin the real rendered extent of the text. If the message wraps onto more lines at that width, CalcHeight grows and the check catches it. The remaining assertions about Cancel, Items and clicking Quit stay as they are.